The handshake message classes expose members with unreadable names, such as uhhwf, ceppq and oniaf, which makes the message hierarchy hard to follow and extend. These should carry descriptive names like IsPseudoMessage, GetMessageType and BuildToStateSimulateMove across the base class and every message type, with behavior unchanged.

This file is the key-update-start pseudo message. It overrides three of the renamed members of the abstract message base. The uhffw-style property (uhhwf) returns true after calling oioqv(). ceppq returns its zutnx message-type value. oniaf hands the message to the connection state without touching the wire. The meaningful names exist only in trailing comments, so readers and IDE tooling see nothing useful. The fix is a pure rename to IsPseudoMessage, GetMessageType and BuildToStateSimulateMove. The bodies stay as they are, including the oioqv() call and the returned enum value.

Because these members are overrides, I can't rename them in this file alone. The abstract and virtual declarations in the base have to change, along with the base's callers: the dispatch method that calls oniaf and CreateHeader, which calls ceppq. Every other message subclass has to change too. That includes the ones written without the comment hints and the ones that name the parameter visitor. The build catches any override I miss. A test only needs to pin down that IsPseudoMessage still returns true here and that dispatch still reaches the same state handler.